The gadget polls the local monitor service for its device list over HTTP, and each poll leaves the request and response objects undisposed. Since the poll runs again and again, these undisposed objects pile up over time. Every poll should release its request and response once it finishes, while the result it returns stays as it is now.

Right now the method creates an HttpRequestMessage for the devices endpoint on 127.0.0.1:9876, sends it through the shared client and keeps the response in a local. When the status is OK it returns the body read as a string. On any other status it falls through. If an exception is thrown, the catch handles it. In none of these paths is the request or the response disposed, so the response content and the underlying connection resources are held until the garbage collector gets to them. I am wrapping both objects in using blocks. That covers the early return, the non-200 fall-through and the throw path alike, and it is simpler than try/finally.

The body has to be read fully before the response is disposed. Awaiting ReadAsStringAsync inside the using block does that. The shared client is not touched, because disposing it would break reuse. A test should confirm that an OK response still returns the body and that non-200 responses and errors still reach the same fallback as before.